Wherever a declaration uses the bare type name `Polyline`, it should unambiguously mean the project's own geometry polyline. This matters for the beam and column tools, the slab element and the element with a bottom/top outline. It should hold even when another `Polyline` type is in scope through the imports. The build and the drawing tools should keep working with no change in behaviour.

In `BeamPoint`, the public `Polyline` field and the `polyline` parameter of `GetXedPolyline` are typed with the bare name `Polyline`. The same body already writes `Geometry.Polyline.ClosedFlagArgument.Closed` in full. That bare name depends on how the imports resolve, and probably now collides with another `Polyline` visible in scope, for example from the VectorDraw namespaces. VB's case-insensitive names make this worse: a field or parameter called `Polyline` sits right next to a type called `Polyline`. I will qualify every type position as `Geometry.Polyline` rather than add an import alias. Qualifying matches the existing `Geometry.Point` base and `Geometry.Line` usages, and it does not depend on per-file import order.

The same rename has to happen in the columns tool, in `Slab`, and in the element holding `_Bottom`/`_Top`. That covers fields, generic `TList`/`IList` arguments, `For Each` loop variables, property types and setters, and the `Overlaps` override's return type. In the column tool, `GetXedPolyline` still calls `Polyline.ClosedFlagArgument.Closed` unqualified, and that still needs a look. The key check is that the project builds with no ambiguity errors. The X-drawing output should also stay the same: a closed red outline plus the 0–2 and 1–3 diagonals, which still needs at least four vertexes.